The test that checks what InternetConnectionCheck returns when there is no network profile brings down the whole test run on this machine. WinRT cannot start COM here, and this test should pass or fail by itself, asserting that the "Απρόσμενο λάθος" message comes back.

The test calls new InternetConnection().InternetConnectionCheck() and asserts that the result is not "ok" and starts with "Απρόσμενο λάθος". Inside, WinRT tries to start COM through its module singleton, and on this machine that start fails. The failure probably leaves a half-built WinRTModule behind, and when its finalizer runs later it stops the test run instead of failing one test. I can't change InternetConnection or WinRT for this, so the fix belongs in the test.

My plan is to put an unstarted module into WinRTModule's private static _instance field by reflection before the call. I make it with RuntimeHelpers.GetUninitializedObject and call GC.SuppressFinalize on it so its finalizer never runs. At the end of the test I call GC.Collect and GC.WaitForPendingFinalizers, so that any finalizer problem shows up inside this test rather than somewhere later in the run. The field name and type are internal to WinRT and could change between versions, so this still needs a look after upgrades. The assertions themselves stay as they are.